The job list map tests check exact graphic counts ("6 graphics", "7 graphics"). Any extra overlay on that map breaks them, even when nothing a user sees has gone wrong. I want the job list map to also show where crews are, so a user can tap a crew and see its name, such as North Crew. The tests should check what a user sees: the map opens, a crew can be identified, job callouts still work, and the planned route summary with its distance appears over the map.

Today the first job list map test taps Map and expects " 6 graphics". The optimised route test expects "7 graphics" next to "The route has been planned." and "0.80 km". Those numbers describe the current set of overlays and nothing else. Once crew positions go on the map the totals shift, and they would shift again with every later overlay. So I am dropping the count checks on the job list map and asserting behaviour instead. The map appears as "[map]". Tapping at -38.201,146.51 shows "North Crew". The existing callout at -38.203,146.517 and the 12 Main St entry checks stay as they are.

The route test keeps its message and distance checks. I am renaming it to OptimisedRouteSummaryIsShownOverTheJobListMap, because what it now checks is the summary, not a drawn graphic count. The separate job map test that taps P-001 and toggles Snail Trail still counts " 6 graphics" and " 7 graphics". That map is a different screen, so I am leaving it alone.

I am also removing AssetAttributesOpenFromTheMapAndEditsAreKept. In another test file, GpsPositionGoesIntoTheField goes too. Before I drop them, I still need to check whether those flows are covered elsewhere or have changed enough that the old steps no longer apply. The crew tap is the edge case to pin down. The test point must land on the crew and not on a nearby job, so that "North Crew" comes from the crew graphic itself. That also depends on the seeded test data putting North Crew at that spot, which I should confirm.